When a match reaches full time the clock keeps counting instead of freezing. The display should stop at the final time and stay there, so players see a finished match rather than a timer that carries on after the whistle.

In MatchManager, the full-time branch sets isPlaying and isExtraTime to false and then calls RpcKickOff to reset the pitch. RpcKickOff probably sets isPlaying back to true, because a kick-off normally restarts play. That would explain why the clock keeps ticking after full time. I could change RpcKickOff itself, but it is also the normal kick-off path, so editing it risks breaking restarts after a goal. The smaller fix is to set isPlaying to false again right after RpcKickOff in the full-time branch. The earlier assignment becomes redundant, but I'll leave it alone.

The test sets match.min and match.sec directly. At 86:58 a short wait should still move the clock forward and show the red "86:59 +1" stoppage display. Near 91:14, a short wait should bring it to a white "91:15". A further full-second wait must leave it at 91:15, which shows the clock has really frozen.